Every database call in the app gets the runtime handle by casting the current session to PBSessionBase before reading rtthis. Since the session already exposes rtthis, these redundant casts should go, so call sites read cleanly and no longer depend on the concrete session type.

In this connect routine, PBSQL.Start receives its runtime handle from ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. Other call sites across the project use the same cast for Start, Select, Insert, Commit, Rollback, Open, Fetch and Close. I expect CurrentSession's declared type to expose rtthis itself, which makes the cast unnecessary. That needs a quick check, because if it does not, dropping the cast will not compile. A helper method could hide the handle lookup, but reading the property directly is the smallest step and keeps each call site readable.

The cast is the only thing that changes. The arguments, sqlca, the FreeDBLibraries flag and the SQLCode return stay the same, so ib_db_connection still stays false. The casts to IPBSession used for DestroyObject are separate and stay. The same replacement has to be made in every other file that uses the cast. A test should check that connecting still returns sqlca.SQLCode unchanged, with 0 on success, and that the handle passed equals the session's rtthis.